Each test class sets up and tears down the program's singletons by hand: it creates the exception manager, configuration and localization, switches to the folder next to the test assembly, and saves and restores a couple of user settings. The controls tests are one such class. The copies drift, they restore only the settings each author thought of, and saved settings files can leak from one test into the next. I want one shared setup that every test class declares, starting from factory settings and putting settings files back afterwards.

Right now the controls test constructor remembers the current directory and switches to AppDomain.CurrentDomain.BaseDirectory so the popup texts load from ./popups. It then creates CExceptionManager, CConfiguration and CLocalization, and records DecimalSeparator and UnitDistance. Dispose writes those two values back, deletes the singletons in reverse order and restores the directory. The class also carries a private Press helper that finds buttons by name and clicks them. CalibrationToolkitTests and RoomScanTests repeat nearly the same block, plus the dispatcher, a fake user and their own WaitFor. Any setting other than those two, and any settings file a test saves, is left for the next test.

The shared base environment takes a set of flags: which singletons to create, plus whether to run in the assembly's folder or in a temp folder holding a copy of ./popups. It creates and deletes the singletons in dependency order, starts user settings at factory values and restores settings files. So ControlsTests only has to derive from it and ask for Configuration, Localization and InBin. Press moves into a shared static helper that I import with a static using, so the test bodies keep calling Press unchanged. The ExceptionManagement import goes, because the base now creates that manager.

One behaviour changes. These tests used to run with whatever separator and unit the persisted settings held, and now they start at factory values. Any assertion on formatted numbers needs a check that it still holds, or it should set the value it depends on. The tests still need xvfb-run. They should confirm that popup texts still load and that the working directory is restored after each test.